When a player sells an upgraded brick, the silver refund counts only the current upgrade level's cost. It ignores the earlier levels they paid for. The refund should be the sell percentage of every level's cost up to the current one, summed. Otherwise selling upgraded bricks under-refunds players.

In computeResources, the loop runs from level 0 through m_brick.brickUpgradeLevelMeta.index and computes Helper.roundUp(cost * sellBrickResourcesPercent / 100). Each pass assigns that value to silver instead of adding it, so only the last level counts. The doc comment even describes this overwrite as intended: a cost of 300 at 40% gives 120. Yet a loop over every level only makes sense if the levels are meant to add up. The fix is to accumulate with += so each level's rounded-up share is added. I keep rounding per level rather than once on the total, because it matches what each pass already does.

The initialisation of silver before the loop needs a look. It must start at zero, or the += does not compile, since silver is an out parameter. I'll rewrite the summary to the new meaning: costs 100 and 300 at 40% give 40 + 120 = 160. A test should pin that example down, plus a level-0 brick, which still refunds one rounded share.